The I19 vehicle test drives the whole add-car flow by hand: the vehicle form, plate letters and number, sequence and serial numbers, Save, then waiting for the policy page. It should add its vehicle the same shared way other tests do, so the test stays short and a change to the add flow is fixed in one place.

Right now I19 creates a Photo up front, starts a policy, chooses "Vehicle" / "Add car", calls FillVehicle with "1012345678" and Year, picks the plate and serial values, taps Save and waits for "NewInsurancePolicyPage". I want to swap that block for AddVehicle(run, Year, photos: 1). Before I do, I need to check that the helper really does the same steps with the same values. The assertions that follow still expect one vehicle with colour "White", chassis "JTNB11HK203456789" and one photo.

The photo handling needs care. The helper probably stages its own photos for the add, since it takes a count. So the test's own Photo should be created after the add, only to feed the later edit's save. If it is created first, the add might take it and the count could be off. The test should still pin the single vehicle and the photo count of 1 after the add, and the edit, list and delete steps should keep passing unchanged.